When the login URL is missing or points at a .txt file, the client fetches notices again before logging in. If that fetch fails, the login request is never sent and the player is stuck. Login should go ahead even when the notice fetch fails. Separately, the server-state icon should not show a stale state when the current server is redisplayed.

Today, in the branch where `LoginHttpAgent.LoginUrl` is null or contains ".txt", the only call to `LoginHttpAgent.Login` sits in the success callback of `GetNotices`. The error callback is an empty lambda, so a failed notice fetch ends the flow silently: neither `OnLoginSuc` nor `OnLoginFail` runs, and the UI has nothing to react to. The code comment even says outright that Login is never called in that case. Notices are nice to have and should not block login. The simplest fix is to make the error callback call `Login` with the same arguments. That way `OnLoginFail` still covers real login errors. I skip `UpdateNotice` there, because no notice content arrived. I also rewrite the comment to match the new behaviour.

In the server-display code, `mImgState` keeps whatever visibility it had before `GetServerStateIcon` runs. If that helper does not set the image for some states, an old icon probably stays on screen. Hiding `mImgState` first and letting `GetServerStateIcon` show it again resets it each time; the helper still needs a look to confirm it sets the image visible. For tests, the agent-level suites already cover failed login replies. A test here should pin down that a failing `GetNotices` still reaches either `OnLoginSuc` or `OnLoginFail`.